Loading the bank documents collection fails: the SELECT it sends to MySQL names a column literally called "Registro" instead of the document columns. The collection should load every matching bank document with its full set of fields.

The collection fill calls Clear() and then builds its query with Registro.GetSentenciaSelect, passing NameOf(Registro) as the field list. NameOf only gives back the identifier text, so the statement becomes a SELECT of a single column named "Registro" from the bank table. MySQL rejects that, or at best returns nothing the reader can map. Because of the Clear() up front, the caller is left with an empty collection. The per-record fill for the same documents had the same kind of slip: it passed WHERECodigo as the field list.

I want both fills to pass ListaCamposRegistro, so the collection and the single-record read ask for the same columns. I could drop the argument and let the optional default list apply. But then the collection would depend on a literal that can drift away from the shared list, which probably matches the fields the reader maps. A test should check that the generated SQL carries the real column list and not "Registro", and that filling with a Where filter returns the expected rows with every field set.